The P/Invoke helpers that read parameter points and surface normals from a boundary-representation 2D element node are hard to trust. The private class holding the native imports is named after a loop-vertex traverser, even though every entry point it binds belongs to the element-2d node traverser. The surface-normal import also marshals its result into a point struct, when the native signature returns a vector. This is a naming and type cleanup: the managed declarations should read like the native API they call, and callers should get the same values as today.

Both `GetParamPoint` and `GetSurfaceNormal` are extension methods on `Element2dNodeEnumerator`. Each passes `UnmanagedObject` to a `DllImport` from `acbr20.dbx`. The mangled entry points both name `AcBrElement2dNodeTraverser`. The getSurfaceNormal symbol takes an `AcGeVector3d&`. Yet the wrapping class is called `AcBrLoopVertexTraverser`, and the normal goes through `ref AcGePoint3d point`. At runtime it works because a point and a vector are both three consecutive doubles, so the layout matches. The names mislead, though. Anyone reading the class name would look for loop-vertex methods, and a "point" holding a normal hides what the value means.

I will rename the private class to `AcBrElement2dNodeTraverser` to match the symbols. I will rename the struct `AcGePoint3d` to `AcGeVector3d` and call the out parameter `normal`. Then I update the two call sites and the local variable in `GetSurfaceNormal`. The struct keeps the same fields in the same order, so marshalling is unchanged. The entry-point strings stay as they are, because they already name the right native members. I could also change the public return type of `GetSurfaceNormal` from `Point3d` to `Vector3d`. That would be more correct, but it changes the public extension signature and could break callers elsewhere in the plugin. I will leave it returning `Point3d` for now and check the usages later before deciding. Since the struct is public, I also need to confirm that nothing else in the project refers to `BrepExtension.AcGePoint3d` by name.

Behaviour should not change, so the useful test is a regression check. For a known planar face, the normal should still come back as the same unit vector, and parameter points should match earlier values. The int error status from both imports is still ignored. Fixing that is a separate task.